YouWinMessage, like several other UI references in the project, needs a `.gameObject` hop every time it is shown or hidden. That suggests it is typed as a component when only its GameObject is ever used. The references should be tidied so callers toggle the object directly, without changing what the player sees.

In GameUIRoot, the setup code hides YouWinMessage, and ShowYouWinMessage shows it. Both go through YouWinMessage.gameObject.SetActive. That only makes sense if the field is declared as some component type, yet nothing here uses it as anything but a GameObject. The same pattern shows up with SmallFeedbackButton and FeedbackPanel in FeedbackOverlay and with UpgradePressE in UpgradeStation, so I'm cleaning these up together. I'm also folding in small tidy-ups elsewhere, like dropping redundant UnityEngine.Object qualifiers in LevelManager.

I'll call SetActive directly on YouWinMessage. This is probably best done by retyping the field as GameObject. Keeping the component type with the indirection is the alternative, but it hides intent. If I change the field type, the serialized reference in the scene or prefab may need reassigning in the inspector, and that still needs a look. I also need to check other scripts for any access to YouWinMessage that expects the old type. A check should confirm the win message starts hidden and appears when ShowYouWinMessage is called.